The MiracastReceiverCursorImageChannel projection is incomplete. Its identity members rely on an inner object reference that is never declared. Marshaling has no way to wrap a native instance, and equality has no matching inequality. The class should build and wrap native objects, and == and != should give consistent results for callers.

Today the class's identity members read _inner first and fall back to the NativeObject behind IWinRTObject, but nothing declares _inner or sets it. There is also no constructor taking an IObjectReference, so marshaling has no entry point for a native channel. An equality operator probably exists without its != counterpart, which C# rejects. The default-interface lazy and the overridable-interface check that the rest of the class likely calls are missing too. The sibling Miracast and Ocr classes have the same gap, so I'll apply the same members to each.

I'll declare _inner as null by default so the NativeObject fallback still works. The internal constructor will QI the incoming reference to the IID of IMiracastReceiverCursorImageChannel's helper type and create _defaultLazy over MakeDefaultInterface, so interface views are built on first use. Because the class is sealed, IsOverridableInterface simply returns false. I'll define != as the negation of == rather than writing separate logic, so the two can never disagree, including when either side is null. A test should wrap a native object and check that two wrappers of the same object compare equal under == and not under !=.